Sound and music calls across the hazards, items and game manager pass bare numeric indices like 21, which makes it hard to tell which clip plays and easy to mistype. Every call should refer to its clip by a readable, shared name, without changing what plays.

In this hazard, the rise starts with mPlaySound(21, cDURATION_ACTION). Nothing at the call says what clip 21 is; only the nearby comment does. Hazard B plays the same index, and the other hazards, both items and the game manager use their own literals. I want one central set of named sound and music IDs in clGameDefs and every call pointing at it. Hazard B uses the same constant, named for this hazard's spike, because it really is the same clip. I prefer plain integer constants to an enum. mPlaySound probably takes an int, so constants need no casts, and each constant must keep the exact old value so nothing audible changes.

While I'm in the vertex-flattening loop I rename i1 to i. Nothing else uses that name and the loop is unchanged. The comments that still say "Sound 21" remain true as long as the constant is 21. A test should check that each constant equals its former literal, for example that the spike sound is still index 21, and that this hazard still plays it when the rise begins.